The test that checks KONTROLER's browse of the work file built by Buduj_ROB (it should read a row's cost centre, MPK1Klucz) sits in the wrong test class. It lives in an unrelated class and builds its own work table: it makes the name from a hash of the base directory, creates the table and empties it by hand. I want it to sit with the other Buduj_ROB work-table tests and use the same per-test copy of the work table they use. The class summary should also say that the class covers this browse. What the test asserts stays the same.

Right now TheWorkFilesBrowseReadsTheCostCentreOfARow is the last test of the class that checks the printout totals, such as wydruk.v_S_AmPB_Stan.S_Kwota. Nothing else in that class touches the booking order's work table. So the test has to manage its own table. It builds a name out of "rob_rozkosz_dratevio_browse_test" and a hash of AppDomain.CurrentDomain.BaseDirectory. It points TableROB_Rozkosz at that name with SetSource, calls CreateTable, runs a DELETE, inserts one row (KRST 491, A1, MPKKlucz "501-01") and resets the source. After that it builds a Browse_ROB on top of Buduj_ROB, Selekcja and the procedure, invokes InitDatabase through reflection, and checks that the first row loads with the right cost-centre key.

The work table really belongs to DrateVio_Bravedor_ksg_kosztow_am_Buduj_ROBTests. That class is already in the "sequential" collection and is IDisposable. Its existing test also reads its table through a work name. So the work table copy already exists there, and so does a Dispose, which probably undoes it. The browse test duplicates that setup with its own naming scheme. It also leaves a table behind that nothing drops. Moving it into this class lets it use the class's work name and avoids the second, hand-made table.

I move the method as it is, with its comment about MPK1Klucz and ReadMPKKlucz, into the Buduj_ROB class after the Kol8 test. Then I drop the local name computation, the CreateTable call and the DELETE. The class's work field stands in for them. This only works if the constructor creates the work table and leaves it empty before each test. xUnit builds a fresh instance per test, so the empty state should hold. I still need to check that the constructor does this and that no other per-test setup gets in the way. One example is seeded AMRozKosz records or cards: Buduj_ROB might rebuild the table from them during the browse. I think InitDatabase only opens the browse over the existing table, but I should confirm it does not rerun the build. Otherwise the single inserted row could be joined by others, and the check against row 0 could read another row's key.

I could have kept the test where it was and factored the hashing into a shared helper. But that still gives two owners for one table. Letting the class that owns the work table own the test is simpler, and the test gets cleanup through Dispose for free. The inner finally that calls TableROB_Rozkosz.ResetSource stays in place. The browse sets the source itself from v_plik_ROB.Pelny_plik, so the static source has to be put back before Dispose runs and before the next test in the collection.

The class's summary comment now mentions only the Kol8 sum. I extend it to say that KONTROLER's browse of the work table reads a row's cost centre, and keep the note that the settings row, records, cards and work table are copies of their own. The class the test leaves does not need its summary changed. I should check whether it still uses Linq for anything besides the Aggregate in the removed name hash, and tidy its using directives if not. The other test files are getting similar tidying of fully qualified reflection and collection names in this pass.

The test should still pin down the same thing. With one row in the work table, opened through the Browse_ROB chain built from the procedure, RowLoadData(0) succeeds. The loaded tableROB_Rozkosz.MPKKlucz, trimmed, is "501-01". That shows the browse's select names the column so that ReadMPKKlucz finds it. The existing Kol8 test must keep passing next to it, with its single-row count, so each test has to start from an empty table.